The health-check history form (QuaTrinhKhamSucKhoeForm) is dead on screen. Its toolbar buttons for save, exit, delete, edit and cancel do nothing. Changing the unit combo, picking a department in the tree, or moving between rows in the staff list does not reload anything. The code also refers to controls by names that do not match the form's actual controls.

The wanted outcome is a form that is fully wired. Each toolbar button runs its action. The unit, department and staff-row selections refresh the lists that depend on them. The keyboard shortcuts work against the real toolbar buttons.

Right now the event procedures in this part of the class are plain private subs with no `Handles` clause: `btnLuu_Click`, `btnThoat_Click`, `btnXoa_Click`, `btnSua_Click`, `btnHuy_Click`, `cboDonVi_SelectedValueChanged`, `tvDonVi_AfterSelect` and `grdDanhSach_AfterRowColChange`. Unless something adds them with `AddHandler`, and that still needs a look, none of them runs when the user clicks or selects. The bodies also use `grdDanhSach` and `cboDonVi`. The rest of the class works with `GridControl`, `GridChiTiet`, `TreeViewMaDonVi` and `cboCorporationID`, so those old names probably no longer exist on the form.

The KeyDown handler calls the click procedures directly. It gates each shortcut except Escape on `ToolStripButtonN.Focused`. A tool strip item has no `Focused` property of its own; the closest thing it exposes is `Selected`. So I switch the guards to `Selected`. I keep the existing rule that each shortcut fires only while its own button is the active item: F12 for `ToolStripButton3`, F10 for `ToolStripButton1`, Ctrl+F8 for `ToolStripButton4`, F3 for `ToolStripButton5`. Escape stays unconditional. `Selected` is true when the item is highlighted, by hover or by keyboard, which is the nearest match to "has focus" for these items.

I prefer declarative `Handles` clauses over `AddHandler` calls in the load routine. The controls are designer fields, the handler names already describe their role, and a `Handles` clause cannot be wired twice if load runs again. The mapping I use is:
- `ToolStripButton1` to exit
- `ToolStripButton2` to cancel
- `ToolStripButton3` to save
- `ToolStripButton4` to delete
- `ToolStripButton5` to edit
- `cboCorporationID.SelectedValueChanged` to the unit handler
- `TreeViewMaDonVi.AfterSelect` to reload the list
- `GridControl.AfterRowColChange` to `LoadQuaTrinh`

The renamed references follow: `GridControl.Refresh()` in load, `GridControl.Focus()` after cancel, and `cboCorporationID.SelectedValue = cboCorporationID.Tag` when the unit check fails.

There are edge cases with live wiring. The combo now raises `SelectedValueChanged` while `LoadDonVi` fills it, and possibly earlier during initialisation. The `mDQdVBhTLFM` flag covers this: it is False until `LoadDonVi` finishes, so the handler does nothing during the fill. The name of that flag is unclear, but its role is plain. When `CheckDonVi` fails, the revert to `Tag` raises the event again while the flag is True. That runs `CheckDonVi` a second time on the old value, so I should confirm this does not loop or show the message twice. `AfterRowColChange` also fires while the grid is being bound and while `c1gDanhSach_Load` re-selects the remembered row, so `LoadQuaTrinh` may run more than once per reload. That is redundant but harmless.

Other parts of the class have to change with this.
- `thongTin` and `boPhanBUS` need instances; at the moment they are only declared, so `LoadBoPhan` would fail on first use.
- The total-count label should be `lblCalcResult`.
- `AddTreeNode` should drop its trailing `Nothing` argument.
- `LoadQuaTrinh` must assign `dtQuaTrinh` to `c71dVALsSdO`, so that `RejectChanges` in cancel has a table to act on.
- The detail grid's delete-key handler needs to hang off `GridChiTiet.KeyDown`, use `GridChiTiet` throughout, and call `ShowMessageBox`.

A test should pin down the following:
- Each toolbar button's click reaches its procedure.
- Selecting a tree node reloads the staff list.
- Moving rows in `GridControl` loads that person's history into `GridChiTiet`.
- A failed unit check puts the combo back to its previous value.
- Cancel after edits restores the detail rows.
- Filling the combo during load does not trigger `LoadBoPhan`.